Saving an OPD visit that needs a receipt number can fail or pick up the wrong date. The visit date comes from the form as dd/MM/yyyy, but it is read using the server's culture. The receipt number lookup should read that date exactly as the day/month/year the user entered, whatever the server locale.

In the OPD save path, when a receipt is needed, the code sets the receipt's DeptID and BillTypeID. It then calls objBLOPD.GetReceiptNo_Key with the bill type, the session ID and Convert.ToDateTime(oBOOPDRegistration.OPD.OPDDate). OPDDate is a string in dd/MM/yyyy, which the tests send too. Convert.ToDateTime parses it with the current culture. Under an en-US style culture, 11/02/2004 becomes November 2, and a day above 12 throws. So the receipt key comes from the wrong date or the save fails.

I'll switch to DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. Setting the thread culture instead would hide the problem and affect everything else. This needs System.Globalization imported, which probably still needs a check. A malformed date will now throw a FormatException rather than possibly parsing wrongly. Other places that parse OPDDate probably need the same fix. A test should save an OPD on a day above 12 and check that the receipt number matches that date.